Several scripts still cast values that already have the right type. Examples are `(RatingScreenFeaturedApp)` on list elements, `(ButtonState)` on `GetComponent<ButtonState>()` results, `(TGApp)` on app list entries and `(float)` on range values. These casts look like leftovers from untyped collections. They add noise and suggest the containers are untyped when they are not. Clean them up so the code reads as typed, with behaviour unchanged.

In this controller, the placeholder loop and the later loop that fills in featured apps both index `m_AppGOsRandom` and cast each element to `RatingScreenFeaturedApp`. The button-release loop casts the result of `GetComponent<ButtonState>()` to `ButtonState`. The generic `GetComponent<T>` already returns `ButtonState`, so that cast does nothing. For the list casts to be removable, `m_AppGOsRandom` has to be a generic `List<RatingScreenFeaturedApp>`, or at least something whose indexer returns that type. I should confirm that declaration before dropping the cast. If it is still an `ArrayList`, removing the cast breaks compilation, and the real fix is to change the declaration instead. The same goes for `m_appsWithIcon`/`appsWithIcon` holding `TGApp` in the ad ticker and ads bar, and for `m_ranges` holding floats in `Target`.

I am only removing casts, not rewriting the loops or moving the repeated button-release code into a shared helper. That keeps the change mechanical and easy to review. Where the static type already matches, a redundant cast compiles to nothing, so behaviour should not change. The `null` check on `bState` stays as it is. A successful compile is the main check. Beyond that, I would confirm the rating screen still clears and fills slots, and that touching buttons still releases them.